When the tray controller's start and stop commands return, the ACM service is often still only starting or stopping, so the tray and any scripts calling it cannot trust the reported state. Restarting an already stopped service also fails. The commands should finish only once the service has really settled, and restart should work from the stopped state. Log-window disposal should not crash when observation never started.

The start command currently waits only for StartPending, and the stop command waits only for StopPending. The test in this file encodes that: it asserts StartPending after -startservice and then sleeps 1200 ms before the restart, and it asserts StopPending after -stopservice. Restart always calls Stop, which throws when the service is already stopped. I am changing the controller to wait for Running and Stopped and to skip Stop when the service is already stopped, so the test has to change with it. It should assert Running after start, Stopped after stop, and then run -restartservice from the stopped state and expect Running. With the controller waiting, the sleep is no longer needed. The timeout file read has also changed: a line that fails to parse no longer overwrites the default. I write an empty TimeOut.txt so the test covers that path and still gets a usable default. I delete the file in the finally block next to ServiceStore.Delete.

In the log test, LogDirectoryObserver.StopObserving and Dispose will now tolerate a null FileSystemWatcher. A test should pin that down. Building a LogDirectoryObserver over the temp folder and disposing it straight away, without observing, covers the case that used to throw.